The test harness that drives the running portal site cannot exercise its file areas. A test can fetch a page and post back a form to PortalSite.aspx. It cannot read response headers such as Content-Disposition or Last-Modified. It cannot post to any other page. It cannot send a file as multipart form data. It also has no way to learn where the site's copied web root lives. Tests for the file area, the FCKeditor connector and the server file list need all four. Without them the serving, download and upload behaviour of those pages goes unchecked.

The base class starts a copy of the site and offers `Fetch` and `PostBack`. `Fetch` builds an `HttpWebRequest` with the shared cookie container. When form fields are given, it encodes them as escaped name=value pairs joined with "&" and writes them as the body. From the response it keeps only the status code, the content type and the body bytes in an `Answer`. `PostBack` gathers the hidden inputs of a page with a regex, overlays the given fields and always posts to "PortalSite.aspx". The web root copy is held in `m_root`, but nothing outside the class can reach it.

The new file-area tests need more than this. A file has to come back inline or as an attachment, so the test must see the Content-Disposition header. File info must carry Last-Modified. I add a `Headers` field to `Answer` and fill it from `response.Headers`. That is simpler than adding one property per header, and callers can index it by name. An upload test also probably wants to check that the uploaded file lands on disk, so I expose `m_root` through a read-only `Root` property rather than making the field public.

For uploads, `Fetch` gets one more optional parameter: a tuple of field name, file name and text. I keep it optional and last so every existing call compiles as before. When it is present, the same form fields go out as multipart/form-data parts instead of the urlencoded body. The file follows as one more part with a filename in its Content-Disposition, and then the closing boundary. The urlencoded data is still built first and simply replaced, which keeps the branch small. I use a fixed boundary string. The test content is plain text I control, so a clash with the content is not a real concern here. The file content is text, not bytes, because the tests upload text files. Multipart is only built inside the `form IsNot Nothing` branch, so a caller passing an upload must also pass a form. `PostBackTo` always supplies one, because it builds a dictionary.

Posting back to pages other than PortalSite.aspx is needed for ServerFileList.aspx and similar pages. I move the body of `PostBack` into a new `PostBackTo` that takes the path and the upload. `PostBack` then delegates with "PortalSite.aspx" and no upload, so existing tests keep their exact behaviour. The alternative of adding optional parameters to `PostBack` does not work well, because it ends in a `ParamArray`, and optional parameters cannot come before one.

Edge cases to watch: the async flag still applies with an upload. I still need to check how the async branch sets its own headers, and whether setting the multipart content type after it would clobber anything it relies on. Field values in multipart are written raw, not escaped, which is correct for that format. Headers come from the response even on error statuses, as long as the error path yields a response object. That path deserves a look, since the 403 cases only check the status.

The tests should pin down several things. Inline versus attachment Content-Disposition on the file area. Presence of Last-Modified on the file info. A connector upload that then appears in a folder listing or under `Root`. A postback with an upload to a page other than PortalSite.aspx. Existing `PostBack` tests still passing unchanged confirms the delegation.